Several scripts use local variable names that say nothing about what they hold: placeholder-style names, numbered copies of other names, and leftovers that no longer fit. In SetNewCombo the locals art and art2 hold the combo prefabs looked up by field name. Rename such locals across the scripts so readers can follow the code, with behaviour left exactly as it is.

In SetNewCombo I look up a GameObject field by the name passed in through reflection and instantiate it as nowCombo. When someComboName2 is not empty, I look up a second field and instantiate it as nowCombo2, and the first combo shifts left. The locals holding the looked-up prefabs are called art and art2. That is vague, and art also echoes the artC1 field, which holds a SpriteRenderer and not a prefab. Naming them comboArt and comboArt2 ties them to the combo they build and separates them from artC1. Other files get the same treatment: somebutmoduleGO, but2/i2, v3, nLScale, delt, someUpdateTick and skEnd each become a name that says what they hold.

This is purely renaming of locals, one parameter and one private field. No public field, method signature or string key changes. The reflection lookups still use the caller's field names, so serialized data and callers are unaffected. Nothing new needs testing. It is enough to check that everything compiles and that combo display behaves as before, including the single-combo case.